The test fixture points the server at its test database by writing straight into a static field on the database connection class. Tests should instead pick the database location through the `SMARTLOGON_DB` environment setting, the same way the launched server does, so both sides share one source of truth.

Today the fixture's setup makes a fresh run directory and assigns `DBSvr.DBConn.DBFile` to a `test.db` inside it. Later, `Start` copies that field into `psi.EnvironmentVariables["SMARTLOGON_DB"]` for the server it launches. So the test process learns the path by having a static overwritten, and the child learns it from the environment. Two mechanisms can drift apart. Also, overwriting a static from tests probably bypasses whatever the connection class does when it resolves the path itself, which still needs a look.

I will set `SMARTLOGON_DB` on the test process with `Environment.SetEnvironmentVariable` and drop the explicit copy in `Start`. The child should then inherit it, because `psi.EnvironmentVariables` starts from the current process environment. I still need to confirm that `psi` is not built in a way that clears or replaces that environment, for example through shell execution. In-process database access will only see the path if `DBConn` resolves `SMARTLOGON_DB` rather than caching an earlier value, so I need to check that too.

One caveat is that the variable is process-wide. Fixtures running in parallel would overwrite each other's paths.

A test should pin down that the launched server and any in-process database access both use the same `test.db` under the run directory.